The motion and player tests hard-code a frame length of 0.02 seconds when they work out expected positions and velocities. If the runner's frame time changes, these assertions silently go stale. The tests should take their expected values from the runner's own frame length.

Right now the parallax test in MotionTests asserts that bgLayer0 and bgLayer1 end up at 1 * 0.02f and 2 * 0.02f, and its comment speaks of "the frame's 0.02 s". The player movement test likewise expects -210 * 0.02f. That 0.02 is the same number as Program.FrameSeconds, but that constant is private, so the tests can't reach it and copy the literal instead. Two copies of one fact will drift apart. I'll make FrameSeconds public on Program and use it in both tests. I won't put a test-local constant in a shared base class, because that would only move the duplicate somewhere else.

The value itself stays 0.02f, so the results shouldn't change. The tolerances (4 decimals here, 3 for velocity) stay as they are. I'll also reword the comment so it no longer states a number. Other tests that use 0.02 probably exist and still need a grep.